Several tests in DirectorySyncTests still carry notes saying they skip until the pages they depend on are merged: synchronizeccm starting a device sync, and ccmconnectivity plus cucmupgrade recording CUCM 4. Those pages are part of the code now, so the notes are stale and misleading. The tests are also tied to placeholder skip markers that do nothing useful. These tests should read as ordinary, always-run facts, and the comments should describe only what the tests rely on, without mentioning pending merges.

Right now EnablingContactSyncWhileADeviceSyncRunsIsRefused is marked Fact(Skip = NeedsDeviceSync). The four LDAPDirConnectivity tests use Fact(Skip = NeedsCucm4): LdapSettingsShowWithThePasswordMasked, PlatformOrSslChangeShowsThatChoicesDefaultsOrTheStoredValues, ConnectionTestWithTheValuesOnScreenReportsSuccessOrTheBindOrSearchError and SaveRewritesPropertiesMappingsAndRuleItemsAndTheSourceIsActiveAgain. Both constants are already null. As far as I know, xUnit treats a null Skip as not skipped, so these tests probably already run. The markers and the "until it is merged this test skips" wording are leftovers from when the helper branches were outstanding, and the comments now contradict how the tests behave.

I want to drop both constants, turn each attribute into a plain [Fact], and trim the two comments so they only state the dependency. One says a device sync runs when synchronizeccm starts one. The other says LDAPDirConnectivity opens only once ccmconnectivity has saved the CUCM 4 connection and cucmupgrade has recorded its version. I could keep the constants and just reword the comments, but a Skip argument that is always null only invites someone to think the tests are conditionally disabled. Deleting it is clearer. The Ldap constant and the helpers SaveCucm and RecordCucm4 stay as they are.

Test behaviour should not change, since the Skip value was already null. Still, I'll search the rest of the file for any other use of NeedsDeviceSync or NeedsCucm4 before deleting them, otherwise the build breaks. After that, a run of the suite should show these five tests executing rather than reported as skipped, which confirms the dependent pages really are in place.